Several API controllers have misspelled local variable names: `isValiad` in the agreement create action, `emailDatat` in the flat expenses update, and a plural `newDocumentDTOs` for a single mapped document. Rename them to correct, accurate names so the code reads cleanly, with no change in behaviour.

In the agreement create action, the result of `_validation.ValidateAgreement` on the DTO's StartDate, EndDate and Type is stored in `isValiad`. The early return to BadRequest with `_errorHelper.WrongData` then checks that flag together with a null or empty `item.Files`. The typo is purely local, so renaming it to `isValid` in both places is enough. The condition, its negation and the order of operations stay exactly the same. The same kind of cleanup is due for `emailDatat` in FlatController, renamed to `emailData`. In the document create action, `newDocumentDTOs` becomes `newDocumentDTO`, since `_mapper.Map` there returns one DTO, not a collection.

These are local variables, so nothing outside each method refers to them and no callers or mappings need to change. The compiler will catch any use I miss. Existing tests should pass as they are, with invalid dates or missing files still giving BadRequest.